Saving company parameters for a branch builds both UPDATE statements (general parameters and tips) by gluing the field values into the SQL text. The tip percentage and lower limit only get the right decimal point because of explicit culture formatting, and every value depends on how it is turned into text. I want these values sent to the database as real values, not text, like the rest of the project is starting to do. The screen must still show "Grabado con éxito" after a save. A decimal tip such as 12.5 should be stored exactly.

Right now the save handler on FrmAC004ParametrosDeEmpresa first validates the required fields. It then works out actPrecom and undPrecom and concatenates a long "UPDATE tblParametrosGenerales SET ..." string from combo indexes, N(...) flags and integers read from the text boxes. It builds a second "UPDATE tblParamPropinas ..." string whose two doubles are written with CultureInfo.InvariantCulture. Both strings go to AC_Guardar.GuardaFrmAC004ParametrosDeEmpresa, which runs them. The success message the test expects, "Grabado con éxito", probably comes from inside that helper, but I still need to confirm that.

The real problem is that the values travel as SQL text. The two doubles work only because someone remembered the invariant culture. Any other value whose text form doesn't fit the SQL would break the statement or store the wrong thing. The rest of the code is moving toward positional "?" parameters: LlenaDataGrid now runs its lookups through Consulta with the code as a parameter, and two of its callers no longer end their statements in a quote. This screen should follow the same pattern.

I could keep calling GuardaFrmAC004ParametrosDeEmpresa and widen it to accept parameter lists. But its signature only takes two ready-made strings, and nothing else seems to need it. So I'll run both UPDATEs from the form through the general execute helper that takes a connection, the SQL and a values array, probably AC_General.Ejecuta, which I should check exists with that shape. Since that bypasses the AC_Guardar path, the form has to show "Grabado con éxito" itself after both statements run. Otherwise the message sequence changes.

To keep the call readable, I'll first pull the computed values into locals: plazoBO, renglones, campana, dias, horas, porcentaje and limite. The conditions stay exactly as they are now. The back-order days count only when chkDiasBO is checked, the line limit only when chkLimite is checked, and the expiry days and minutes only when chkActiva is checked; otherwise each is 0. Empty txtPropina and txtCargaAPartida still give 0. The doubles now go over as doubles, so the CultureInfo.InvariantCulture formatting and the System.Globalization using are no longer needed. The placeholders are positional, so the biggest risk is order. The value list must match the SET columns one for one, from PRECIO_BASE through CP_RECPREV, and a slip would silently write one flag into another column. I'll check the two lists side by side. The class summary also needs rewording: this screen now writes both tables with parameters, and the AC_Guardar method is no longer called from here.

Parsing is untouched. Convert.ToInt32 and Convert.ToDouble still read the text boxes exactly as before, so a bad value fails in the same place it does today. The UPDATEs still have no WHERE clause, which matches the current behaviour of one parameter row per branch database.

The existing test fills txtNumeroRenglon and chkConfiguraFE, saves, and checks "25 1" in Sucursal1 with Sucursal2 left at "0". That covers the general-parameters statement and the success message. I'll extend it so the tips statement is covered too: set txtPropina to "12.5" before the second save and assert that PORCENT_TIPS in Sucursal1 reads back as "12.5000". That pins down that the decimal arrives as a number and lands in the right column. The expected messages stay "Favor de llenar los campos necesarios." followed by "Grabado con éxito", which confirms the form now shows the confirmation exactly once.